The startup code in InitBattle spells out the full `UnityEngine.` namespace on every `Application` and `RuntimePlatform` reference. That makes the platform check hard to read next to the rest of the file. I want the references written in short form, the way the rest of the Unity code is written, with no change in behaviour.

The method first resets GameSession. It then checks whether the game runs in the editor or as a Windows player. If so, it turns on runInBackground. Otherwise, on mobile, it locks targetFrameRate to 60 and turns runInBackground off. Every reference is fully qualified as `UnityEngine.Application` or `UnityEngine.RuntimePlatform`, which makes the condition long and split across lines. The class is a MonoBehaviour, so the file almost certainly already has `using UnityEngine;`, and the qualification adds nothing. I still need to confirm that the using is present.

I also need to make sure nothing else in scope is named `Application` or `RuntimePlatform`. That could be a project class or something pulled in by another using, such as System.Windows.Forms. If there were one, the short name would be ambiguous or would bind to the wrong type, and I would keep the qualifier or add an alias instead. The branches, the 60 fps value and the comment stay exactly as they are. A check only needs to confirm that the project compiles and that the editor, Windows and mobile builds keep the same runInBackground and frame-rate settings.